The host's Find looks up a parentless object made at run time by its own name before it resolves the path from the scene root. When a run-time object shares a name with a scene path, the wrong object is returned. The scene path should win, with the run-time name used only as a fallback.

Find's summary today says a parentless object created at run time is found by its own name first, and only then is the path walked from the scene root. That order lets a stray run-time object named like a scene path hide the real scene object from tap, key and the other commands that resolve targets through Find. I want the path from the scene root to win, and the run-time name to be a fallback used only when no scene object matches. Reordering the lookup keeps existing paths working and changes only the collision case. I am rewriting the summary to match, and the lookup order in the body probably needs the same swap, so I still have to check it.

The swipe command calls FingerGestures.Swipe with a trailing null. FingerGestures.Swipe is being reduced to the direction alone, so this call site drops that argument, and any other callers probably need the same edit. A test should create a run-time root object whose name equals an existing scene path and check that Find returns the scene object. It should also check that a name found only among run-time objects still resolves, and that an empty path returns null.